Across the racing code, game modes, string IDs, layers and other values are written as bare magic numbers, and many variables have meaningless or misleading names. In the bullet behaviour, for example, a counter that tracks whether the bullet has already struck its target is called `time`. The mode check is written as `mode == 0 || mode == 4`, and the coroutine parameter is called `index` when it is really a movement flag. This makes the code hard to read and easy to break. The wanted outcome is readable names and named mode values, with no change in behaviour.

In the bullet's `OnTriggerEnter`, a float field called `time` guards against striking the target more than once. It is checked with `time < 1`, incremented after a hit, and reset to 0 at the end of `DestroyBaoZha`. Nothing about it measures time. It is a strike counter, so I'll rename it `strikeCount`. Its type and its three uses stay as they are so the guard behaves the same. The mode check compares `RaceManager.levelConfig.mode` against 0 and 4. Elsewhere in this cleanup those values map to rank and survivor modes, so I'll use `ModeInfoData.MODE_RANK` and `ModeInfoData.MODE_SURVIVOR`. `RaceResource` does the same check for the barricade manager, and it should read the same way.

The coroutine parameter `index` actually carries the `moveFlag` computed in the trigger. A value of 0 means the `MotorAI` path: fly away, then `BiBi` and `RecoverFromCrashed`. A value of 1 means the `TCarTest` path. Renaming it to `moveFlag` makes that connection obvious. I considered turning the flag into an enum or a bool. However, the coroutine is started by string name, `StartCoroutine("DestroyBaoZha", moveFlag)`, so changing the parameter type means checking what that call can pass. That is beyond a rename-only pass. Keeping the int and just naming it honestly is the lower-risk choice.

The constants need to match the old literals exactly. I still need to confirm that `MODE_RANK` is 0 and `MODE_SURVIVOR` is 4 in `ModeInfoData`. The other files in the same pass rely on the same mapping: `RaceUI_ModeInfo`'s switch, `SoundController`, and `RaceResource`. A test should cover three things:
- A bullet hitting an AI in rank or survivor mode takes the `MotorAI` path.
- Other modes take the `TCarTest` path.
- A second trigger contact before the coroutine finishes does not explode again.